In WelcomeNews, the code that reads entries from the dots collection still casts each one with "as WelcomeDot". The collection probably already holds WelcomeDot values, so the casts add noise and can hide a null. The loops should read the typed entries directly.

Two loops in WelcomeNews pull entries out of `dots` with `as WelcomeDot`. The first walks backward from `dots.Count-1` down to 0 and destroys each dot's gameObject. The second walks forward and calls `SetSelected(true)` on the dot whose `GetIndex()` equals `currentIndex`, and presumably clears the rest. I expect the indexer on `dots` already returns WelcomeDot, likely because `dots` is declared as a typed list, but I need to check the declaration. If so, the `as` is redundant. It is also misleading, because `as` would quietly turn a wrong type into null and the next line would fail on that null rather than at the cast.

I'll drop the cast in both places and assign `dots[i]` directly. I won't switch to an explicit cast. The iteration order, including the backward walk for destruction, and the selection logic stay exactly as they are. If `dots` turns out not to be a typed collection, this won't compile, which would show the declaration needs updating too. Behaviour shouldn't change, so existing tests should still show that clearing destroys every dot and that only the current index is selected.